When an image's texture fails to load, creating or re-laying-out the image throws a null reference error. This happens in both the aspect-ratio and the screen-proportional sizing paths, so the "Failed to load texture" message is never logged. A missing texture should instead be logged and leave the image with no size, so the rest of the screen keeps working. Separately, a rotation set with an explicit pivot point is stored but never drawn; only centre rotation shows up. Rotation around a caller-chosen pivot should render as requested.

Each of the three sizing routines in CustomImage first sets _drawArea.x and y. It then picks between aspect-ratio sizing via CalculateCommonMultiplier and screen-proportional sizing, and both branches read _actualTexture.width and height. Only after that does it test whether _actualTexture is missing and log "Failed to load texture". So when the load fails, the dereference throws first and the log line is dead code. The existing comment in the first routine already admits this. In the draw path, Matrix4x4 matrix saves GUI.matrix, and GUIUtility.RotateAroundPivot is only called inside the _rotateAroundCenter block. Any pivot stored by SetRotate is therefore ignored, as that comment also says.

For the load failure, I move the null test to the front of the same if/else chain in all three places. When the texture is missing it logs and skips both sizing branches; otherwise the existing aspect-ratio or proportional branch runs unchanged. I considered wrapping the sizing in try/catch, but the texture being absent is an expected state, not an exception. I also considered a guard that returns early, but originalRect = _drawArea and the later setup (_angle = 0 in the positioned routine) still need to run, so an else-if keeps that flow intact. Two routines test with !_actualTexture and one with == null. Both go through Unity's object comparison, so I keep each as it is. With sizing skipped, the width and height should stay at zero, as the new comment states. I probably still need to check how _drawArea is set up before these routines, because a reused rect could carry an old size.

For rotation, the centre block should only recompute _rotationPoint from the current draw area. RotateAroundPivot then runs unconditionally with whatever pivot is current. When _angle is zero the rotation is an identity, so unrotated images draw as before. The saved matrix is restored after the try block, so later GUI calls are unaffected. One thing still needs a look: _rotationPoint's value for an image that never called SetRotate. A non-zero _angle with a default pivot would now rotate around that default, where before it drew unrotated.

Tests should build an image whose texture fails to load through each of the three routines. They should check that no exception is thrown, that the message is logged, and that width and height are zero. For rotation, a test should call SetRotate with an explicit pivot and check that the draw applies rotation around that point. Centre rotation should still follow SetPosition and SetSize, and the GUI matrix should be back to its saved value after drawing.